Our in-process online platform can already be opened per user and answers things like Holos session lookups, but friends, walls and profanity do not behave end to end. One player cannot send a friend request that the other sees, accepts and ends up with in their friend list. Wall posts are not read back, and the profanity word list cannot be edited and used to censor messages. Game code that relies on these features cannot be exercised locally. These flows should work between two signed-in users, and there should be tests to keep them working.

The test class already opens several users with `Open("alice")` and `Open("bob")`, pulls client services through `GetService<T>()`, and checks cross-user behaviour such as `FindHolosSessions` returning only Bob's federated id. The social, wall and profanity client services (`SocialService`, `SocialProfileService`, `WallService`, `ProfanityService`) probably exist on the client side already. The backend behind them probably does not yet keep the state these flows need, or does not return it in the shape the clients expect. That backend work belongs in other files. In this file I want two scenario tests that check the whole round trip through the public client API, not the internals.

For friends I follow the whole lifecycle. Bob sets a display name, so I check that Alice sees it through `GetSocialProfile`. Alice then asks to connect. Her sent-pending list should hold one entry with her as requester, and Bob's pending list should hold the same request id typed as `RequestObjectType.ConnectionApproval`. Bob accepts, and the answer status should be "accepted". Alice's `ListConnections` should then hold Bob, carrying the profile name and his id as a string. There are a few edge cases. Bob's pending list must be empty once he accepts. Accepting an unknown id such as "missing" should come back null rather than throw. A delete started by Bob must also remove the friendship from Alice's side, so the connection has to be stored or cleared on both sides, not one.

For walls I post twice to the same clan wall and read it back. The order matters: I expect newest first ("second", then "first"). The newest post's sender credential must be Alice's id, so the server has to fill in the sender from the caller rather than take it from the request. For profanity I add "darn" for "en" and filter "well darn it". The result should flag bad words, keep the original as the unfiltered text, and mask the word with four asterisks, one per letter. Clean text such as "well done" must not be flagged. After `RemoveWord` the same sentence must pass, so the filter has to read the current word list on each call and not a snapshot.

I keep each area to a single test because the steps depend on one another. A request has to exist before it can be accepted, and a word has to be added before it can be removed. Splitting them would mean repeating the setup for every step. I reuse the existing `ct` token and assertion style so the new tests sit next to the others.